Several test classes each carry a private copy of the same "pump engine frames until a condition holds" helper, and the copies have drifted apart. ProjectFileTests and PlayerTests both time out after 20 seconds but sleep for different intervals. PaletteTests gives up after 500 iterations and then asserts the condition, with no "timed out" message. The test suites should share one helper so that every frame-driven wait behaves the same and fails clearly when the condition never becomes true.

In ProjectFileTests, a static Run(Func<bool>) sets a deadline 20 seconds out. While the condition is false it asserts that the deadline has not passed ("timed out"), calls EngineLoop.RunFrame(), and sleeps 2 ms. PlayerTests has the same loop but sleeps 1 ms. PaletteTests has RunUntil instead, which runs at most 500 iterations with a 10 ms sleep and then does Assert.True(done()). That last form gives a bare assertion failure, not a timeout message, and its budget is counted in loops, not wall-clock time. Keeping three variants means a change to one never reaches the others.

I'll put a single static FrameRunner.Until in its own file. It uses the deadline form, since two of the three copies already use it: the 20-second wall-clock limit, the "timed out" assertion, RunFrame, and a 2 ms sleep. Then I delete the local helpers and point every call site at it. In this file that covers Match, the ReadFsvFile wait, the missing-config test that waits for the message, and the LocalResourceManager database update. PlayerTests and PaletteTests get the same treatment.

One behavioural point matters. PaletteTests moves from a loop count with 10 ms sleeps to a 20 s deadline with 2 ms sleeps, so its waits spin faster and their time limit changes. PlayerTests goes from 1 ms to 2 ms sleeps. No test should depend on the exact sleep, but the network-driven palette waits probably deserve a check. The existing tests already exercise the helper. What matters is that an unmet condition still fails with "timed out" rather than hanging, and that none of the moved call sites changes its outcome.